Three of the group-owner tests in CommunityTests each copy the same setup. Each declares the same owned "Carp Crew" group JSON, the same active-members and admin seed entries, and the same steps to sign in, open the group's details and reach the people screen. When the owned group's shape or the way to reach that screen changes, all three must be edited the same way. I want that shared setup written once, so each test holds only what makes it different. The tests must still check exactly what they check now.

Right now AGroupOwnerSeesMembersAndApprovesRequests, TheBlockedTabTakesInAMemberBlockedAfterAProfileWasOpenedFromIt and TheBlockedTabReloadsFromItsFirstPageAndAppendsLaterPages all start the same way. Each declares a local const `owned` holding the g2 group JSON: name "Carp Crew", visibility 2, joinPolicy 1, membership 4, membersCount 2. Each then builds a `$$` raw-string seed for RunningApp.Start with three identical entries: `/api/groups/g2`, `/api/groups/g2/members/active` with Ann Reel, and an empty `/api/groups/g2/members/admin`. After that, each signs in, opens GroupDetailsViewModel for Group g2, runs ShowMembersCommand, and asserts that app.Screen is a GroupPeopleViewModel. Only the pending and blocked seed entries and the assertions differ between the three.

I'll split the shared part in two. The first is a private const string, OwnedGroupG2, holding the three shared seed entries as a JSON fragment rather than a whole object. The second is a private static helper, OpenGroupPeopleAsync(RunningApp), that signs in, opens the details, runs the command and returns the typed people view model. I keep the pending and blocked entries inside each test because they really do differ. The first test has Sam Cast pending. The second has Bob Snag blocked. The third has a paged blocked list with an X-Pagination-Token header. A full seed builder or shared fixture would be more machinery than three tests need, and the other tests in the class use different seeds anyway.

The fragment needs care because of how it is spliced in. It is an ordinary raw string with no interpolation, so its single braces are just text. Each test inserts it with `{{OwnedGroupG2}}` inside its own `$$"""` literal. Under `$$`, single braces in the surrounding text stay literal and only the double braces interpolate, and the inserted value is not parsed again for braces. The fragment ends without a trailing comma, so each test adds the comma after it, before its own pending entry. Raw-string indentation stripping changes only whitespace, and JSON ignores whitespace. The keys come out in the same order as before, so the seed dictionary should be the same.

The helper calls Assert.IsType, which still fails the calling test if the screen is wrong, so that check is kept. It returns the view model, so the existing lines that read people.Pages[0], Pages[2] and Pages[3] stay unchanged. The helper always opens g2, which is fine because all three callers use g2. I'll say in its doc comment that it also signs in, and each test will no longer call SignInAsync itself.

I'll add doc comments to both, saying the angler owns g2, Ann Reel is its one member, and there are no admins. Someone writing a new test can then see what the fragment assumes without reading its JSON. The membersCount of 2 presumably counts the owner plus Ann Reel, and the comment's wording should match that.

No production code changes here. The check is that all three tests still pass with the same assertions, waiting on the same titles: Ann Reel, Bob Snag and the paged Cat Hook. A JSON parse error from a misplaced comma or brace would show up at once, because RunningApp.Start would fail on the seed.